In the receipt account-transaction summary, an account whose receipts are all adjustments is kept with its amount set to the group total. A zero total is already dropped for the last account, but for every earlier account a zero-sum group (say +5 and -5) still appears as a 0.00 row. Every account should follow the same rule, with no zero rows.

In ReceiptDal the loop walks rows grouped by AccountID and keeps a running tempTotal. When the account changes, it adds the previous account's last row if containsNonAdjustmentReceipts is False, overwriting Amount with tempTotal. After the loop, the final group is added only when the AccountID is non-zero and tempTotal <> Decimal.Zero. The two paths disagree: a zero-sum group is dropped when it is the last account but kept anywhere else. The output therefore depends on row order.

The fix is to add the tempTotal <> Decimal.Zero test to the in-loop condition as well. Removing the zero check from the post-loop path would also make them agree, but that comment already states zero totals are skipped, so I keep that rule and extend it. I also update both comments, so the post-loop one just says it follows the same rules. Groups that include a non-adjustment receipt are dropped in both paths. A test should cover a middle account with offsetting adjustments (e.g. 10 and -10) and check that it is omitted. It should also check that a non-zero group such as 10 and -3 still yields 7, and that a zero last group is still omitted.